Running the collection's RefreshAll operation, the same way the window's menu does, leaves an open grid showing the rows from before the refresh instead of what is stored. After a refresh the window should show exactly the stored contents, with no error, so users can trust what they see.

Right now the collection load reads the stored objects and puts each one into the list with Include(obj, false). As far as I can tell that change flag is false, so nothing tells the list's views that anything happened, and a grid bound to the list keeps its old rows. The fix is a single OnChanged() call after the loop. That raises one notification for the whole load, not one per row. Also, the typed collection's Class getter dereferences elementClass with no null check. A list built before its element class was bound, like The.Domain.Formats may be, would probably throw when RefreshAll needs the class. So when elementClass is null I look up the static ItsObjectClass property on T, and the getter returns null instead of throwing if nothing is bound yet.

The test shows Formats in a window and counts the grid rows. It then runs RefreshAll through Operation.FindOperation on the UI thread, as the menu does, and asserts it is not an exception. It checks the first count is above zero so the comparison means something, then checks the grid shows the same count afterwards.